The agent should use the same names for run outcomes and log levels as the rest of the codebase. It still completes a verified drill as "Success" while the status vocabulary elsewhere uses Succeeded, Warning and Cancelled. It also logs "Run report emailed" and "Run outcome posted to the webhook" at Debug, where these routine confirmations belong at the lowest verbosity. Outcomes should map consistently onto exit codes and logs.

When a drill finishes and the run is still marked Running, the agent completes it from the verdict. Passed maps to RunStatus.Success and anything else maps to Failed. The exit-code mapping in RunWaiter keys on RunStatus.Succeeded, and the status names are settling on Succeeded, Warning and Cancelled. So Success is the stray spelling. It should become Succeeded so that a passing verification lands on exit 0 instead of falling through to the default 8. The Running guard stays as it is, so a run that recorded its own outcome is still not overwritten.

After the email and webhook sends, the agent logs a one-line confirmation at Debug when that channel is enabled. These fire on every run and carry nothing diagnostic, so I move them to Trace. The failure paths in the catch blocks keep their own levels. Any other references to the old enum names in the project probably still need a sweep. A test should pin down that a passed drill completes as Succeeded and maps to exit 0. It should also check that the notification confirmations appear only at Trace.